The daily endless challenge sometimes fails to reset, or resets wrongly, because two different calendar days can produce the same day key (for example 11 January and 1 November of one year). Each day should get its own key so the daily customization changes reliably. Separately, equipping a customization part stores it for the wrong slot, so heroes show the wrong parts. Both should behave correctly.

Both CheckAndSetDailyEndless and SetTodayEndlessCustomization build the day key by joining the year, month and day digits without padding and parsing the result as an int. Without padding the key is ambiguous: 2019-1-11 and 2019-11-1 both give "2019111", and m_DateLastEndlessCustomization is only compared for equality, so a collision means a new day is not treated as new. I'll switch both places to DateTime.Now.ToString("yyyyMMdd"), which pads month and day to two digits and still fits in an Int32. Both call sites have to change together, otherwise the stored key and the compared key would differ whenever the month or day has a single digit, and the daily would reset on every such check. A key saved in the old format will not equal any new key unless its month and day both have two digits, so the first check after updating probably triggers one extra reset. I'll also update the doc comment to describe the padding. A test should pin that the 11 January and 1 November keys differ and that the same date yields the same key.

EquipPart writes into m_CustomizationParts using (int)m_CurrentHero as the first index, but the slot is meant to be keyed by the hero's element, so I'll index with GetHeroElement(m_CurrentHero). The code that reads m_CustomizationParts still needs a look to confirm it indexes by element too, and a test should equip a part and read it back for the same hero.